In GatewayManager, several local variables and a parameter have misleading names. The ARC server check timer and the device-building path both read the current server into a local called `createdServerSaved`, which suggests a saved or newly created instance when it is just whatever server the context or host currently holds. `BuildDevicesInternal` takes a device array called `grouped`, although nothing there is grouped. The XML doc also refers to that parameter as `grouped`. I want these renamed so they say what they hold. This is a readability cleanup only, and behaviour must stay exactly the same.

In the check-ARC-server timer callback, the code reads `ctx.Server` into a local named `createdServerSaved`. If it is null, it logs and creates a server, then returns. If it exists but `Connected` is false, it calls `ctx.ReinitServer()`. In `BuildDevicesInternal`, the device array parameter is named `grouped`. It is passed to `Parallel.ForEachAsync`, filtered in the self-monitoring loop, and its `Length` is handed to `SetSelfMonitoring` as the batch size. `host.Server` is again captured into a `createdServerSaved` local, and the per-device subscription lambda closes over it.

These names get in the way of reading the code. "createdServerSaved" implies the server was created and stored by this code path. The null branch shows it is simply the current server, which may not exist at all. "grouped" suggests the devices were grouped by some key, but the method treats them as a flat batch. I plan to rename both locals to `server` and the parameter to `devices`, and update the `<param>` doc so it matches the signature.

I'm doing straight renames only. I considered a few other options. One was dropping the local in the timer callback and reading `ctx.Server` directly. Another was removing the captured `createdServerSaved` in `BuildDevicesInternal` and calling `host.Server` inside the lambda. Both would change semantics. In the timer, a second read could see a different value than the one null-checked. In the device path, the comment explicitly says the server is read once and that captured value is used for every device. Reading `host.Server` per invocation would pick up later replacements, and that is a behaviour change, not a cleanup. So the single read and the capture stay as they are, just under the new name.

I need to check that `server` and `devices` don't shadow or clash with anything. That means fields, other locals, or lambda parameters inside these methods, and especially anything declared in the parts of `BuildDevicesInternal` that lie between the parameter and the loop. If the class has a field named `server`, the local would hide it. That would still compile, but it deserves a look. The lambda parameters `device`, `d` and `cancellationToken` don't collide. Callers of `BuildDevicesInternal` pass the argument positionally, most likely. Because the method is private, any named-argument `grouped:` call would also have to be in this class, and I should search for one.

No new tests are needed, since behaviour is unchanged. The existing tests should still show three things: the timer creates a server when none exists and reinitializes a disconnected one, and `SetSelfMonitoring` receives the full batch length and subscribes through the server captured at build time.